On the product colour management admin page, saving a new colour or editing an existing one does not check the admin's permissions. Any logged-in admin can add or change colours. Creating and editing should each require the right permission, matching how other admin actions are guarded.

The save handler switches on CMD. The "New" and "Edit" branches fill modelProColor from the form (ProId, ColorName_Input, txtColorPhotoUrl and so on) and then save, with no check of whether the current admin may do that. I'll make each branch call bllAdmin.CheckIsLogin with the permission code "lj0013" before it touches the model. "New" passes 4 and "Edit" passes 8. Those values probably select the add and modify bits of a per-module permission mask. I should confirm that meaning against how CheckIsLogin is used elsewhere and in the permission setup.

I'm putting the check inside each case rather than once before the switch, because the two operations need different rights. That way an admin allowed to edit but not to add is handled correctly. I still need to check what CheckIsLogin does when the right is missing, probably a redirect or an end to the response, so that nothing gets saved afterward. A test should show that an admin lacking right 4 cannot create a colour, one lacking right 8 cannot edit one, and an admin with the right still saves as before.